When a call asks both to act on a target and to make a closed workset active, it fails only after the target work has already run, so the request errors out partway through. A closed active workset should be rejected up front, before anything changes.

Right now the tool resolves activateTarget early but only checks activateTarget.IsOpen inside the later activation block, after the whole "if (target != null)" section has run. So a request that combines a target operation with a closed activeWorksetId or activeWorksetName does the first part, then throws McpException -32003 with kind "WorksetClosed". Whether that earlier work survives depends on the surrounding transaction handling, which I still need to check, but the caller probably cannot tell from the error what was applied. Validating all inputs before mutating anything is the cleaner contract.

I am moving the same check, message and data to sit right after resolution, guarded by activateTarget != null so requests that do not ask for activation are unaffected. I am not adding a rollback, because failing before any work starts is simpler and avoids a partial state. The later block keeps its previous-workset lookup unchanged. A test should send a valid target together with a closed workset to activate, expect WorksetClosed, and confirm the target's state and the active workset are both unchanged.